File-date parsing assumes Windows backslash paths. On a platform with a different path separator, such as Mono on Linux, the directory part is not stripped, and the date read from a full file path is wrong. It should work the same whatever the separator is.

Right now the file-date parser finds the start of the bare name by looking for a literal "\\". If the name contains one, it uses the index just after the last one as the offset, and it reads the date digits from there. The file comparer strips directories the same way. Path handling elsewhere already uses DbaConstants.PathDelimiter, at least in the junk-file move. So on a non-Windows runtime, "/fake/path/05171430.cdr" has no backslash, the offset stays 0, and parsing starts on the directory part. I'll switch both places to DbaConstants.PathDelimiter, the separator the rest of the code already uses, rather than hard-code a second literal. I won't use Path.GetFileName here, so the code stays consistent with the existing delimiter convention.

Other backslash literals need the same fix: the junk-directory join, the comparer, and probably more spots that still need a look. The tests build Windows paths like @"C:\fake\path\". They should build paths with the delimiter instead. They should pin down that a bare name and a delimiter-joined path give the same date, and that cutover file names come out with the delimiter between the address, DBA, data and the file name.